The Bible view component has collected small readability problems that make it harder to maintain than it should be. Some local variables have cryptic names, such as `pa` for panel creation arguments and `ms` for an XML serializer. Some boolean assignments wrap a comparison in a redundant `? true : false`. A few type checks do an unnecessary cast before calling `GetType()`. The configuration fallback creates an object with an empty initializer block, and a related helper class misspells its parameter as "contaier". The code should be tidied so it reads clearly. Behaviour must stay exactly the same.

This is a cleanup pass, and I want no change in behaviour. When the view manager checks which view a container is showing, it casts each plugin to `BibleViewBase` and then calls `GetType()`. It does this in the loop over `_viewPlugins` and again in the visibility handler. `GetType()` returns the runtime type no matter what static type the reference has, so the cast adds nothing to the comparison. I can call `viewPlugin.GetType()` directly on the `IPluginInfo` reference. The casts that reach `ActivatingButton` still need `BibleViewBase`, so I leave those as they are.

The navigation update sets `_prevChapterCommandDef.IsEnabled` and `_nextChapterCommandDef.IsEnabled` from ternaries that map a comparison to true or false. The comparison is already a bool, so I assign `_calculatedPreviousChapterToNavigate != null` and the matching next-chapter check directly. The truth table is identical. The comment there says this method is the only place that turns the buttons on, and that stays true.

Next come the names. In the dock panel code, `pa` becomes `panelArgs`. It is built with the same arguments and passed to `DockPanelShowHide` unchanged. In both configuration save and load, `ms` becomes `serializer`. The `using` blocks, the serialized type and the `sw.Flush()` call stay as they are. In the load failure path, the empty object initializer on `new ViewConfiguration` becomes a plain constructor call. That is semantically the same, since an initializer with no members just calls the parameterless constructor. The exception message still goes through `MessengerInfoMessage.SendExceptionMessage` with the same resource text.

The same spirit applies to the container-tracking helper. `RemoveViewContainer` and `SetActiveViewContainer` take a parameter misspelled `contaier`, which I rename to `container` throughout. Both methods are `internal`, and C# named arguments could in principle bind to the old parameter name. So I should search the assembly for any call that passes `contaier:` by name. Positional calls are unaffected. The logic does not move: removal still falls back to `ViewContainers.LastOrDefault()` when the current container goes away, and activation still checks `Contains` first.

Since nothing observable should change, a test should pin down the behaviour around these edits rather than the edits themselves. It should check that the previous and next chapter commands are enabled exactly when a target chapter was calculated, and disabled when it is null. It should check that the button for the view type a container currently shows ends up checked. It should check that a configuration round-trips through save and load. It should also check that a missing or unreadable configuration file still yields a non-null `BibleViewConfiguration` and reports the error. Finally, removing the current container should make the last remaining one current, and activating an unknown container should take the else branch as before.